The notice-configuration validation in this form no longer matches how the shared ValidationHelper returns its failure reason. Every caller across the client has to agree with the helper's parameter convention, or the client cannot be built. The checks on notice config name, notice type and complaint level must still report the same errors and highlight the same field.

Today the form checks three columns of the row: NoticeConfigName with a limit of 50, NoticeType (special characters allowed) with 100, and ComplaintLevel with 20. Each check receives sFailureReason as an out argument. When a check fails, the field name goes into sFieldName only if nothing has been recorded yet, and a labelled line with the reason is appended to sErrorMsg. The same calls appear in many other forms, and all of them are moving from out to ref. So ValidationHelper probably now takes the reason by ref, and these out calls will no longer compile. I'm matching the helper instead of adding an overload, so the helper keeps a single convention.

A ref argument has to be definitely assigned before the call. sFailureReason is already set to string.Empty, so nothing else needs to change here. With ref, one variable is shared across all three calls, so I still need to check that each helper writes a fresh reason whenever it returns false. Otherwise a stale message could leak into a later field's error. A test should feed rows that break one limit and rows that break several. It should confirm each error line carries its own reason and that sFieldName names only the first failing field.